The article localization editor reads poorly because its helper names do not match what they return. The value used to choose custom-field groups is called `GetArticleCount`, yet it is compared with the article's `CFGroupeID` and passed where a field-group id is expected. The permissions accessor carries a stray "2" suffix. Anyone tracing the custom-field localization logic is misled about what it compares. The wanted outcome is descriptive names throughout the localization save, load and delete paths, with no change in behaviour, so the code can be maintained without guessing.

In this file the localization load path and the save path both gate custom-field handling on `GetPermissions2().CustomFields`. They then check that `Article_EDITING.CFGroupeID` equals `GetArticleCount()`. That same value goes to `CustomFieldsDB.GetArticleCustomFieldsTextBoxLoc` and `SaveCustomFieldsLocalization` as the group argument, and it also prefixes the ids of the dynamic controls. So the method probably returns the custom-field template group id, not a count of anything. The name actively misleads readers, for example into thinking `!= 0` guards against an empty article list. `GetPermissions2` has no sibling that would explain the suffix.

I am going with a straight rename to `GetTemplateGroupId` and `GetPermissions`, and I am not wrapping or aliasing the old names. Keeping both names would leave the misleading one in use. Every call site is in the same partial class family, so a rename stays contained. Other partial files use these helpers too: the localization delete routine, the default-values loader, and the main edit validation. They must move at the same time, or the class will not compile. The declarations, which live elsewhere, still need a look. Nearby misnamed members, `IsDocumentUploadEnabled` and `SelectedGalleryId`, seem to be getting clearer names in the same sweep. I should confirm from their definitions what they really mean before renaming them.

Behaviour must stay identical. The comparisons, the `HasValue` check, the language selection and the control-id construction are all untouched apart from the method name. The one risk is a name collision: an existing `GetPermissions` overload or member with a different signature would silently bind differently, so I need to check for one. A test should pin down that saving and reloading localized custom fields still works. It should cover an article whose `CFGroupeID` matches the template group and one whose id does not. Deleting a localization should still clear and repopulate those fields.